The theme scene gets only a single UI camera, and nothing hooks it up to the quality setting. The quality controller is meant to choose between a game camera and a UI camera for drawing the UI, but neither camera ends up wired to it. The theme scene should provide both cameras, each taking NGUI input while it is on, so the quality setting can switch which one draws the UI.

Today GameScreen begins by adding a lone "UICamera" Camera and putting a UICamera component on it. The comment there says the start scene's UI camera is off. GameScreen is about the game screen's view, score label and item buttons, and the camera setup doesn't belong there. There is also no second camera, and nothing assigns the cameras to QualityController. So whatever the quality setting decides about which camera draws the UI has nothing to act on.

I'll take the camera creation out of GameScreen and give it its own helper that takes the QualityController. The helper creates "GameCamera" and "UICamera", gives each one a UICamera component so NGUI input goes through whichever is enabled, and stores them in q.cam_game and q.cam_UI. Keeping the helper separate keeps GameScreen focused on one job. The theme scene's builder will then need to call Cameras with its QualityController. I still need to check where that controller is created and whether it exists in both the single-player and MP theme scenes. A test should confirm that both cameras exist, each carries a UICamera, and QualityController references exactly these two objects.